The client no longer builds against the updated shared service libraries, which renamed members of several enums: the client type, the database import result, places, instrument states, tasks and error codes. This view model still uses the old names when it decides whether the connection manager can be opened and when it reports the outcome of a database import. It needs to compile again and behave sensibly under the new vocabulary. Each import outcome should still show its message, the two success outcomes should still trigger a reboot, and the connection manager should stay off for client types that cannot use it.

Right now the constructor sets _canNavigateToConnectionManager once, to true unless the client type is MlgClientType.None or MlgClientType.StandaloneOffline. The import handler switches on importResult.Result. Copied and CopiedWithSettingSetChange show a success message and set mustReboot. NotValid, DatabaseVersionMoreRecent and InsufficientDiskSpace show error messages and leave the system running. None of these member names exist in the updated ImportDatabaseResultTypes and MlgClientType, so the file fails to compile.

The import switch maps cleanly. Copied becomes Success, CopiedWithSettingSetChange becomes SuccessWithSettingSetChanges, NotValid becomes InvalidBackupFile, DatabaseVersionMoreRecent becomes DatabaseVersionTooHigh, and InsufficientDiskSpace becomes InsufficientHardDiskSpace. The localization keys, icons and mustReboot assignments stay as they are. Only the case labels change, so users see the same messages for the same outcomes. The comment above the switch still says "Copied and CopiedWithSettingSetChange", and it should name the new members.

The client type is less mechanical. The new MlgClientType offers Local, Remote and Viewer, and there is no obvious counterpart to None. In the shutdown window, SingleClient becomes Local and WorkSpace becomes Remote. Here I am excluding Local and Viewer, so the connection manager stays available only for Remote and for any other type the enum may have. That matches the idea that a local or view-only client has no server connections to manage. It is still a judgement call and not a literal rename, because Local also stands for the old SingleClient elsewhere. I want whoever owns the configuration to confirm it. The comment above that check still mentions None and StandaloneOffline and needs updating. The value is still computed once in the constructor, so a later configuration change still does not reach it.

This file is one piece of a wider rename. Places.First becomes Place1, and the current place default changes from None to Undefined. InstrumentState.Idle becomes Normal, the Tasks members are renamed, and ErrorCode.Success becomes NO_ERROR. Each of these changes in other files, and I should check the rest of the project for stray old names.

A test should pin down two things. First, each ImportDatabaseResultTypes value leads to the expected message and mustReboot value. Second, CanNavigateToConnectionManager is false for Local and Viewer and true for Remote.